Return scrolls do not work yet. A player who reaches Field02 with a warp scroll cannot get back to the start world Field01 by using a return scroll from the bag. Using one should send the player back to Field01 and spend exactly one scroll from the stack. A higher-tier return scroll used below its required level should instead show a message giving the level needed, such as "You need level 30 to use this scroll.", and should not ask the server anything. Without this, players who warp away have no item-based way home.

Today the bag's Consume tab lets the player use a warp scroll, which moves them to Field02. For return scrolls (item 34704, and the higher one, 34705), nothing connects the use button to the server, so the player stays where they are. What is missing is the whole use path: a client check of the level requirement, a request to the server, a server handler that picks the return place in the start world, and the client moving to the new field once the reply arrives.

I do the level check on the client before sending anything, with the message text "You need level 30 to use this scroll." The warp scroll flow probably already has a similar pattern to follow. Keeping the check on the client means a too-low player does not cause a round trip, and the test can assert that no request was sent. The server should still check the level itself rather than trusting the client, but that check is separate from the message the player sees. The request is named CQ_UseReturn, and the server logs one line per use giving the hero, the item index, the target place (22101 for Field01) and the count left, so a test can read exactly what happened.

Edge cases: the stack has to go down by one, not be removed, when the player holds two. The player has to be back in sync before anything reads world state. Reaching the new field should go through the same world change that the warp scroll uses, so Field01 loads cleanly.

The test gives the player item 33900, one high scroll and two plain scrolls. It warps to Field02 and waits until the world code reads Field02 and the user is in sync. It then taps the high scroll, waits for the system message and asserts that no server line contains CQ_UseReturn. Next it taps the plain scroll, waits for Field01 and sync, matches the exact server line, and checks that one scroll remains in the bag's SortTree.